On the child page, the list bound to Child_List_Layout has no item template, so its child cards do not appear as intended. Tapping a card should select that child on this page. The page should also stop importing the MideLor.ui namespace, which it no longer needs.

Right now the page constructor logs its start, turns on the back button, and wires up the supplement date entry. Child_List_Layout is a bindable layout with no item template set, so the page has no card view for each child and no path for a tap to reach the page. ChildItemTemplate builds the card, but it needs a reference back to the page so a tap can call OnChildSelected. A DataTemplate that has to take a constructor-time reference to the page can't really be declared in static XAML. So I'll set it in code with BindableLayout.SetItemTemplate, using a factory that creates a new ChildItemTemplate with root = this and returns LoadDataTemplate(). Creating a new instance per item keeps the cards independent of each other.

The MideLor.ui using seems to be unused, so I'll drop it. I still need to check that nothing else in the file relies on it. A test should confirm that each child renders a card and that tapping one calls OnChildSelected with that child.